On the voyage pages, loading prestations always ends with a "Chargement effectué avec succès" alert, even when the load failed. A failure from an earlier attempt can also wrongly affect the next one. Logging out also misbehaves. Users should get the success message only after a load that actually succeeded, and logout should return cleanly to the login page.

Right now each load handler pushes the PopUpPage, builds a LoadJsonPrestation and checks App.etat == 3 for the failure path. After popping the modal, it always queues the success DisplayAlert, so a failed load reports success. App.etat is also never reset before the load. A 3 left from an earlier attempt would send a good load down the failure branch, unless LoadJsonPrestation resets it, which I still need to check. So I reset App.etat to 0 right before constructing the loader and show the success alert only when App.etat != 3. Each per-attempt reset point keeps the check simple.

In logout, the handler inserts LoginPage before this page, removes this page, and then calls PopAsync. Once the page is removed, popping is wrong, so I drop RemovePage and let PopAsync take the page off the stack. The same pattern appears on several sibling pages, and each needs the same fix. A test should cover three cases: a failed load gives no success alert, a success after a failure does, and logout lands on LoginPage.